The controllers still import and fully qualify the old `mibelio` namespaces (json, services, user) for the shared user and service library. They need to move to that library's `paul` namespaces so the project builds against it, and unused `ssc` imports should go.

In this controller the login path calls `server.GetUser()` and stores the result in a variable typed `mibelio.user.userClass`. The file also carries `using` directives for `mibelio`, `mibelio.json`, `mibelio.services` and `mibelio.user`, plus `ssc.redis` and `ssc.pt`. The shared library now lives under `paul`, so every `mibelio` reference has to become its `paul` counterpart. That covers the using directives and the fully qualified type name. Otherwise these names probably no longer resolve.

I am doing a straight namespace swap and leaving behaviour alone. The `userModel` population from `user.user_id` and `user.user_type` stays as it is. I am also dropping `ssc.redis` and `ssc.pt`, which I believe nothing here uses, though I need to check that no type from them is referenced. The same rename is going into the other controllers and into `serverUser`, which derives from `paul.services.dbserverUser`. Other files may still say `mibelio`, so I should search the whole project. The real test is a clean build, followed by a login that still fills in the user model.